The launcher's settings-loading and tab-drawing code uses meaningless numbered local names such as `element2`, `child21` to `child24`, and a colour variable called `hboxColor` that actually paints the side strip. This makes the code hard to follow. I want descriptive names throughout, with behaviour left exactly as it is.

In the settings loader, `element2` holds the `DomainUrl` element. If that element exists, its value overrides `LauncherConsts.DomainUrl`. Otherwise a new element is created with the current constant and added to the parent. I'm renaming it `domainUrlElement` at every use. There is a redundant earlier assignment that casts `element.Element("DomainUrl")` to a string right before the `.Value` assignment. I'm leaving it alone, because this pass is rename-only and removing it could be mistaken for a behaviour change. A null check already guards both reads.

In the tab item, `child21` to `child24` become `stripChild`, `spacerChild`, `labelChild` and `badgeChild`, matching the widget each one positions. `hboxColor` is applied to the first EventBox inside the HBox, which is the strip, so it becomes `stripColor`. Nothing outside these methods refers to the names, so no other code needs adjusting. Existing behaviour should stay identical. A test worth pinning down is that loading a file without `DomainUrl` writes the constant into it.